The employee card facade only exposes the basic employee entity. It gives the UI no way to read or edit an employee's Australian payroll details: payslip email, payslip delivery, STP employment basis and employment category. The employee card should also share the common card behaviour that the customer and supplier cards get, so that payroll editing works through the same card screens.

Right now UIEmployee derives from the generic UIEntity<IEmployee>. That gives it a typed BusinessObject but none of the shared card behaviour. The customer and supplier facades are moving onto UICard and implementing IUIEntity<T> explicitly, and the employee card should follow the same pattern. I implement IUIObject<IEmployee>.BusinessObject and InjectBusinessObject explicitly. The getter casts the card's BusinessObject to IEmployee, and the typed inject call just forwards to the ICard overload.

Payroll details are exposed as a lazily built UIEmployeePayrollDetails, created through BuildUIObject from (BusinessObject as IEmployee)?.PayrollDetails. The cached wrapper has to be cleared whenever a new business object is injected. Otherwise the card keeps showing the previous employee's payroll. So I override InjectBusinessObject(ICard) to call base and then null _payrollDetails, the same way UICustomer resets _sellingDetails.

I use the "as" cast in the property so that a card which is not an employee yields null instead of throwing. A test should do three things. It should inject one employee, read PayrollDetails, inject a second employee and check that the wrapper reflects the new one. It should also check the result when no business object has been injected, and that setting PaySlipEmail writes through to the business object.